The rendering surface classes use member and interface names that say nothing true about what they do. The per-surface set-up routine, which the constructors call, is named as if it cloned a device. The routine that makes a second surface over the same pixel array is called ReplaceServer. The routine that writes pixels to a stream is called TestBitmap, the capacity check is RemoveSolution, and the buffer setter is ReplaceEditor. The marker interfaces for integer and byte bitmaps have equally unrelated names. I want names that state each member's purpose, so that call sites can be read and maintained, with no change in behaviour.

In the BGRA integer surface, both constructors call CloneDevice. That method does not clone anything. It calls InitializeWithBuffer with null, which allocates width * height elements and sets the bounds. ReplaceServer returns a new surface that points at the same array, so writes through either one show up in both. TestBitmap writes the pixels to a stream in blocks of up to 8192. RemoveSolution returns whether width * height fits within _buffer.Length. ReplaceEditor casts an object to Int32[] and stores it. The ARGB integer, BGRA byte and grayscale byte surfaces follow the same pattern. None of the names match these behaviours, and anyone reading the base class or a caller has to open an override to find out what a call does.

I rename the members after what they do: Initialize, CreateSurfaceSharingBitmap, WriteBitmap, CanHold and SetBitmap. The interfaces become IIntBitmapSurface and IByteBitmapSurface, which matches the element type each implementer stores. I considered keeping the old names and adding clarifying comments, and I considered adding well-named wrappers around the old members. Both options leave the misleading names at every call site, so I do a direct rename.

These are overrides, so the abstract or virtual declarations on PdfRenderingSurface must be renamed in the same step, along with every subclass. That means the four surfaces here plus any others, which I still need to check for. I also have to update every caller, such as code that calls the capacity check before reusing a buffer or that calls the sharing method. The interface declarations need renaming in their own file. If those interfaces are public, outside code that refers to them will need updating, and I should confirm their visibility. Virtual calls from constructors still go to the correct override after the rename, because only the name changes.

No logic changes, so tests should pin down behaviour under the new names. CanHold should return true when width * height exactly equals the buffer length and false when it is one more. In the byte BGRA surface, the byte count is 4 per pixel. A surface made by CreateSurfaceSharingBitmap should show writes made through the original. The default constructor should produce a 0 × 0 surface. WriteBitmap should emit the same bytes it did before the rename.